Plugins cannot send notifications from their cleanup code. Once a plugin generation is fenced for retirement, every notification attempt fails with the retiring error, including those made during cleanup, which is meant to run after fencing. Cleanup should be able to notify.

Right now the notify path in PluginGenerationNotifier calls generation.ThrowIfFenced() unconditionally, before TryEnterOwnedOperation. The point of that early check is to give the more specific retiring message instead of the generic "not accepting notifications" failure. But cleanup runs after the generation is fenced, and per the intent here admission is granted to cleanup after fencing. So the early fence check rejects cleanup before admission ever gets a chance to allow it.

I'll skip the fence check only when generation.CurrentInvocationKind is PluginInvocationKind.Cleanup, and leave everything else the same. Removing the early check entirely would lose the retiring message for ordinary invocations. Moving the check after admission would not work, since admission would give ordinary calls the generic message first and admitted cleanup would still hit the fence check. Non-cleanup calls on a fenced generation should still get the retiring message. Tests should check that cleanup notifies successfully after fencing and that a normal invocation still throws the retiring message. A cleanup call that admission refuses should still get the generic message.